Several local variables in the RS.Admin.Code HTML-parsing and folder code have cryptic, misspelled or misleading names, such as sstr, matchs, subfFolderId and removeIndexes. A reader cannot tell what they hold, and one even needs a comment explaining that its name is wrong. Rename them to say what they contain, without changing any behaviour.

In the attribute-reading helper, sstr holds the text made from the attribute name followed by an equals sign and an opening quote. It is searched for after the input tag, and its length is added to find where the value starts. Calling it attributeStart says exactly that. In the element-iteration routine, matchs is just a misspelling of matches. It is used only for the regex result and the foreach, so it is a two-place rename. The folder-removal code in the other file has subfFolderId and subfFolderPassword, which become subfolderId and subfolderPassword. Every use goes into the same string.Format call, and the argument order stays the same. The list named removeIndexes actually collects the targets that still lack the file, so foldersMissingFile fits, and the comment that apologised for the old name can be cut down.

These are all local variables, so nothing outside each method can see them. I still want to search for any other occurrence before building. No new test is needed. The existing parsing and folder tests should pass unchanged, which is the point: the attribute values and post data they check stay identical.